When the currency symbol is left empty and Add is clicked, the "Symbol is mandatory!" error icon appears beside the decimal-part field instead of the symbol field. Users are pointed at the wrong box. The error should appear on the symbol field.

The validation routine checks whether txtSign.Text is empty. When it is, it calls SetIconAlignment and SetError on txtDecimalPart. The next branch, the one that really concerns txtDecimalPart, uses that same control, so two different failures put their icon in one spot. This is probably a copy slip between neighbouring branches. The fix is to target txtSign in both calls and keep the message text and the MiddleRight alignment as they are. Moving only the icon, or rewording the message, would leave the text attached to the wrong control.

The test that covers an empty symbol currently asserts that the message is on txtDecimalPart, so it encodes the bug. It has to read GetError from txtSign instead. The rest of that test stays as it is. It clicks buttonAdd_Click with txtSign empty and txtValue set to "50", expects no MyNewMessageBox to open, and expects the gridsize setting in tbl_Settings to remain "100", which confirms nothing was saved.